The drawing routines for the wall, its foundation, piles, anchors, the earth-pressure diagram, slope stability and the stress diagrams all take the whole on-screen CAD control as their target. That ties every routine to the form's viewer. They cannot be pointed at a drawing that is not on screen, and it is unclear which part of the control they actually need. I want these routines to work against the drawing itself. The picture the user sees must stay exactly the same: same diagrams, same layers, same positions.

Most redraw paths in Principale follow the same pattern. It works on cad_principale, the form's CAD control. It sets CadSospendiDisegno to True, activates a layer through CadLivelli.Attiva, empties it with CadSvuotaLivelloAttivo, and then hands the whole control to a Disegna* routine. In the stress-diagram routine that means DisegnaSollecitazioni_den, _pal, _tir, _armfis, _vin and _stg, the elevation family (_elv_Mom_FS through _elv_assi), the foundation family (_fnd_*, DisegnaVerTer) and the per-pile family (_pal_Mom through _pal_titolo). It closes with DisegnaSpintaMonte. The same pattern appears for DisegnaConcio, DisegnaFondazione, DisegnaPalo, DisegnaDente, DisegnaRivestimento, Disegna_magliaCentri, DisegnaStabilitaPendio and PreparaTuttiILayerDelMinicad.

The problem is coupling. The routines receive a viewer when all they should do is add geometry to a drawing. So they depend on a UI control and cannot be reused for an off-screen drawing. The orchestration around them already owns the viewer concerns: suspending redraw, choosing and clearing the layer, and optimizing the view with CadVistaOttimizza. The routines only need the drawing object the control exposes, cad_principale.CadDisegno.

I could keep passing the control and have each routine read CadDisegno internally. That would leave the dependency in the signatures, which is exactly what I want gone. I could also add overloads taking either type, but that doubles a large surface for no benefit. So every call site passes cad_principale.CadDisegno, and the Disegni routines' parameter types must change to match. That edit lives in the module that defines them and still needs doing alongside this one. Because VB will not silently convert between the two types, the compiler should flag any call site I miss. I also need to check whether any routine actually used a control-only member such as the layer collection or view calls. If one did, that call must move out to the caller or be served by the drawing object.

The layer handling deserves care. Callers still call cad_principale.CadLivelli.Attiva before drawing, and the routines then add entities to the drawing. This is probably fine if the control's active layer is the drawing's active layer, but I want to confirm that before relying on it. Otherwise diagrams could land on the wrong layer, and CadSvuotaLivelloAttivo would clear the wrong one. Likewise CadSospendiDisegno stays on the control, so drawing into the model while suspended must still defer repainting the same way. PreparaTuttiILayerDelMinicad is the most likely to have relied on the control, since it creates layers, so I will look at it first.

Nothing about the layout arithmetic changes. Ris_massa and Ris_alt_tax still step by opz_larg_grafici plus opz_dist_grafici after each diagram, except DisegnaVerTer, which steps by opz_larg_grafici plus half of opz_dist_grafici plus 10, and the sub-pressure diagram, which steps only when FEM_temp_coefFilt > 0. The concrete/steel stress pair still steps twice. The axes are still drawn at the final position with no step after. The pile loop still draws the title at ris_massa2, the value saved before that pile's diagrams. The micropile branch still draws the SigId check in place of the moment and shear checks. The sub-pressure and footing-pressure conditions, including the check on global parameter 3 for piles, keep their current logic.

A test should redraw a representative project, with piles, a shear key, anchors, cladding, all stress diagrams and the earth-pressure view enabled. It should check that the entity count per layer and the entity positions match what the current code produces. It should also call at least one routine, say DisegnaSpintaMonte, with a drawing object that is not attached to any control. That pins down that the routines no longer reach for the viewer.